The extruded polygon goes wrong when it was built from its points and its profile has not been filled in yet. Comparing it with another concept, and showing its tree-viewer info, can then fail or report a wrong profile. Comparing it with a concept of a different type can also fail whenever the difference callback asks to keep going. Both cases should give correct results and not crash.

Right now `GeometrieEquals` and `BoomViewerInfo` read the `mProfile` field directly. The old comment assumes the profile is always the primary form and that `Points` is rebuilt from it. That is not always true: the two forms are each rebuilt from the other when needed. So if the object was set up through its points, `mProfile` is probably null or stale. Reading it directly then throws or compares against old data. Going through the `Profiel` property, which I expect does the lazy rebuild, fixes both places. I'll check that `Profiel` really rebuilds from `Points` and never returns null. I'll also update the comment so nobody goes back to reading the field. Syncing the field eagerly elsewhere would just add another spot where the two forms can drift apart.

The type check has its own bug. When the concept is not a `DhGeExtrudedPolygon` and `DoVerschilGevondenFunctie` returns true, execution carries on. The `as` cast then gives null, and the extrusion-length comparison dereferences it. There is nothing more to compare, so I return the callback's result directly. Tests should cover three cases. First, comparing two polygons built only from points. Second, `BoomViewerInfo` on a points-built polygon. Third, comparing against a different concept type with a callback that returns true and one that returns false.